The plane-connect rule model no longer lines up with the shared enums it depends on. Those enums now probably spell their members differently: the layer scope is Layer, the pad and via primitive kinds are Pad and Via, the connect styles are DirectConnect and ReliefConnect, and the smaller conductor count is Two. This rule still uses the old spellings, so the constraints manager UI project will not build. The rule should compile against the current enum members and keep exactly the same behaviour for scope formatting, property comparison, undefined-value handling and the four-conductor checkbox.

Today this rule registers its compatible properties using ScopeType.Layers for the layer scope. It passes PlaneConnectPrimitiveType.PadStyle and ViaStyle to the getter and comparer helpers: GetPlaneConductorsValue, GetPlaneExpansionValue, GetPlaneAirGapWidthValue and GetPlaneConductorWidthValue, plus their Compare counterparts. Each comparer returns false early when the style is NoConnect or Direct. Each getter returns UndefinedValue in those same cases, because conductor, expansion and width values mean nothing there. IsReliefConnect, IsCurrentDataReliefConnect and IsCurrentDataDirectConnect test against Relief and Direct. The four-conductor setter writes ConductorsCountType.TwoOrOne when the box is unchecked.

The problem is that the enums have probably been renamed, so those references no longer resolve. Sibling rules and the primitive style classes are moving to ScopeType.Layer, ScopeType.Footprint, ScopeGroupType.Net, PlaneConnectStyle.ReliefConnect and DirectConnect, so this file has to follow. The fix is a one-to-one substitution of member names. Layers becomes Layer, PadStyle becomes Pad, ViaStyle becomes Via, Direct becomes DirectConnect, Relief becomes ReliefConnect, and TwoOrOne becomes Two. Nothing about the branching or the registrations changes.

I considered a few alternatives. One is adding obsolete aliases on the enums so old names keep compiling. That would leave two spellings for the same value and invite mixed usage across rules, so I would rather update the call sites. Another is a local mapping layer in this rule, which adds indirection for no gain. The property keys such as "Layers", "PadConductors" and "ViaAirGapWidth" are strings and stay as they are. Any saved state or bindings keyed on them are therefore unaffected. Only the enum arguments change.

Edge cases come from the early-return guards. Every one of the four comparers and four getters that checks NoConnect and Direct must now check NoConnect and DirectConnect. If one is missed, the code simply will not compile, so the compiler enforces completeness. The subtler point is the checkbox setter. It maps false to the smaller count. The comment above it still says TwoOrOne and the IsReliefConnect summary still says "Relief", so those comments probably need a wording pass to match. I also need to confirm that Two is a rename of the value TwoOrOne and not a narrower new member. If a separate One member now exists, unchecking would silently change meaning for rules that had one conductor. That still needs a look at the enum definition.

Beyond this file, the other rule models using ScopeType.Layers, ScopeType.Footprints or ScopeGroupType.Nets need the same treatment. So do PowerPlaneConnectPrimitiveStyle and PolygonConnectPrimitiveStyle, which test Relief and Direct. Any XAML converters, data templates or serialization that refer to enum names by string should be searched too. A string reference like "Direct" in a trigger would not fail at compile time. Persisted rule data that stores enum names as text would also break on load, so I need to check how the data layer serializes these values.

Tests should pin down a few things. First, the getters return UndefinedValue for NoConnect and DirectConnect and real values for ReliefConnect. Second, the comparers return false for the non-relief styles. Third, pad and via values are read from the matching primitive type, not swapped. Fourth, setting the four-conductor flag to false yields ConductorsCountType.Two. Fifth, FormatScopesData with ScopeType.Layer still produces the same layer text as before, so the UI shows identical values after the rename.